Several test classes each keep their own private copy of how a day file is written: its path, the XOR-255 Shift_JIS coding and the record layout. If the file format in jobs.md §4 is ever corrected, every copy has to be found and fixed by hand, and the copies can quietly drift apart. The edit tests should use one shared definition of the format so a fixture cannot differ from the others.

Right now EditTests has its own DayFile built from Path.Combine over yyyyMM and yyyyMMdd.dat, and its own Crypt that XORs each byte with 255. Its WriteDay splits each "title|start|end|class|reminder|done" entry and builds the ##title/##color/##time/##tim2/##kida/##kanr block with a StringBuilder, then creates the folder and writes the coded bytes. ViewsTests, OutputTests and CalendarTests repeat the same thing. I'm moving the path, the coding, the record text and the coded write into one shared module, and pointing EditTests at DayPath, Record and WriteCoded.

The shared WriteDay takes only "title|start|end|done" and always writes color "0" with an empty kida. EditTests needs to set class and reminder itself, so I keep its own six-field WriteDay and have it concatenate Record results, rather than widen the shared one. DayFile stays as a thin wrapper over DayPath(root, d) so its callers don't change. Record takes its arguments in the order title, start, end, color, kida, kanr, while the entry string is ordered title|start|end|class|reminder|done. I pass the class as color and the reminder as kida, so the order must be checked carefully. The written bytes are the same as before, so the existing edit tests should still pass unchanged.